Volumes with more slices than rows or columns cannot be opened. With 160 slices of 128 by 128, for example, loading the first or second image in either short or float mode fails while the ZY and ZX side views are being filled. The overview window has the same problem for those volumes. Such volumes should open normally, with correct side views and a working overview. Two smaller faults should go too: copying a view to the clipboard before any image is shown should do nothing, and display values from 251 to 254 should no longer be forced to 255.

The loaders allocate each working buffer only while it is null, so the first dimensions decide the sizes for every later load. The side-plane buffers are IMG_zy, IMG_zx, IMG2_zy and IMG2_zx, with the float versions fIMG_zy, fIMG_zx, fIMG2_zy and fIMG2_zx. Each is sized Nx * Ny, as if it held an axial slice. A ZY or ZX plane holds Nz rows, though, and the display reads at least as many rows as the plane is wide. Once Nz is larger than Ny or Nx, filling or drawing a side view runs past the end of the array. That is why a 128×128×160 volume fails.

The fix is to size each side buffer so it covers every read. I considered exact sizes, Ny * Nz for ZY and Nx * Nz for ZX. But the display code reads a square-ish region bounded by the larger of the two extents, so exact sizes could still be overrun. Math.Max(Nx, Nz) * Math.Max(Ny, Nz) covers both planes and both read patterns in one expression. I use it for all eight buffers, short and float, first volume and second. That costs a little extra memory and does not change how anything is indexed. I keep the existing allocate-once-while-null behaviour and extend the comment to explain why the side planes need the larger size.

The overview in button5_Click builds its own per-slice buffers, img11 through img20 and their partners. Those still use Nx * Ny and need the same treatment for the ones that hold side-plane slices. Its summary should then say a slice is Nx by Ny, or Ny or Nx by Nz. I'll also check the drawing loops that read these arrays, to confirm none of them indexes beyond the new size.

While in this file I'll fix two small faults. In the grey-level clamp, the test is value > 250 but the assignment is 255. That pushes 251 to 254 up to white, so the test should be value > 255. Also, menuItem5_Click and menuItem6_Click pass pic_XY.Image to Clipboard.SetDataObject even when no image is loaded yet. They should return early on null, as the other copy handlers for the ZY, ZX and first-volume views should.

A test should use the float and short modes each in turn. It sets nz to 160, writes two 128×128×160 files where every voxel holds its slice index, and opens them through both open menu items. It then checks that the last row of the ZY buffer of the first volume and of the ZX buffer of the second volume hold nz − 1, at index (nz − 1) * 128 + 5. Finally it presses the overview button and checks that the overview form shows an image in pic_co1.